The RSS view appears to drop the last item of a feed, the one with no item after it, and our test never checks for it. The Help button and the About box's e-mail link should open through the desktop's default handler on every platform. Today they may do nothing under Mono. Users need the help page to open and the contact mail to start from those links.

The RSS test feeds a file and only asserts that "First" and "Second" reach dgvAll. An item that nothing follows could go missing without the test noticing. The reader probably ends an item only when the next one begins, so the last one is likely dropped. I'll still check the parser before I rely on that. I'll rename the test to say it shows the feed to the last item and assert that "Third" is in the titles too. The feed file the test writes has to contain a third item for that to mean anything.

The help handlers in FormDataOptions, Form2Textboxes, FormMyExplorer and FormApplicationSelect call Process.Start on the relative "PlaylistManager_OnlineHelp.html". That relies on Windows shell association, so I'll send them through a single CFile.OpenWithDesktop route instead. FormDataChooser's cmdHelp_Click and FormDataAbout's LinkLabelEmail_LinkClicked probably need the same switch, and both still need a look. The new test opens the music chooser and raises cmdHelp_Click under TestProgram.Opened. It expects exactly one opened target, the bare relative name, because the program runs in its own folder where the page lies. It then raises the About link with a LinkLabelLinkClickedEventArgs of Nothing and expects exactly "mailto: contact@mail.example". That pins the text the handler passes, including the space after the colon.